In the main menu, pressing Android back (Escape) a second time while the exit confirmation is already up re-triggers the slide animation. Then choosing "No" does not always put the button group back at its home position, because it can stay offset sideways. After exit then "No", the buttons should sit exactly where they started, however often back was pressed.

Right now the Escape check in Update uses Input.GetKey, which is true on every frame the key is held. It has no guard, so the iTween slide of "Buttons" down to y -4.78 and the exit confirmation fire again and again. The tick flag already records whether the confirmation is showing: showing it clears tick, and the "no" path sets it back to true. Gating the Escape branch on tick is the simplest fix, and it reuses the state the code already keeps. Adding key-down edge detection would be another option, but it would still not stop a second press while the screen is open.

The return tween on "no" sets only y to -0.1. If "Buttons" ends up with a non-zero x, probably from an overlapping tween, it never goes back. So the tween should also set x to 0 explicitly. A test should run exitBtn then noBtn after an earlier round trip, and check that Buttons reads (0, -0.1, 0) again.